The filter selection panel holds the filter groups, but nothing in it feeds the user's choices back to the tool list. Picking or dropping a filter does not refresh the current assembly's tools. Clearing filters only deselects them. There is also no quick free-text search alongside the filters. The panel should let the view bind actions for adding or changing a filter, removing one, clearing everything (search text included) and running a quick search. Each action should update the current assembly's filters and refresh its tools, so the results always match what the panel shows.

Today the view model keeps the filter groups and the unit, and it has a ClearFilters method. That method clears the selection on every filter in CurrentToolsSourceInfo's FilterList and calls Update. Nothing here pushes the selection into the current assembly or asks that assembly to re-filter its tools. So the filter state and the displayed tools can drift apart. There is also no free-text search state for a view to bind.

I plan to expose commands rather than have the view call methods, because the view binds to the view model. The project already has SimpleCommand in the Commands namespace, and other view models build theirs with lambdas. So I add that using. I create each command lazily through the null-coalescing pattern, which matches how RequestCustomToolViewModel builds its ClosedCommand. I also add QuickSearchText and an IsQuickSearchExpanded flag, both raised through SetProperty so the view can bind them.

Everything goes through one private ApplyFilters. It asks _context for the current assembly and returns quietly if there is none. It writes QuickSearchText into assembly.CurrentFilters.QuickSearchString, turning blank or whitespace-only text into null so an empty box never counts as a search. Then it calls assembly.ApplyFilters and Update. The add-or-update command assumes the filter view model it receives has already taken the new choice, so it only re-applies. The remove command casts its parameter to FilterBaseViewModel, sets Filter.IsSelected to false and re-applies. A non-FilterBaseViewModel parameter would throw there, so the view has to pass the right object. The clear command nulls the search text, calls ClearFilters and re-applies. ClearFilters keeps its own Update call, so clearing refreshes the panel twice. That is harmless but worth knowing.

Edge cases follow from this. With no current assembly, the commands still change local state, such as the deselected filter or the cleared text, but nothing gets applied. Whitespace-only search text should behave exactly like no text. Tests should check a few things. QuickSearchString should end up null for null, empty or spaces, and keep the text otherwise. Remove should deselect the given filter and then apply. Clear should reset the text and selections before applying. None of the commands should throw when the context returns no assembly. The views that bind these commands still need checking so they pass the expected parameter.